The BuyEntity prize dialog looks up its Input_Name, Input_QQ and Input_Mobile children but does not check that each one is really an input field. If a prefab node lacks the component, entering name, QQ or mobile fails. Each of these fields should always work as an input field.

Right now BuyEntity.Init-style setup looks up Input_Name, Input_QQ and Input_Mobile under Prize with Prize.Find and keeps only the Transform. Nothing checks that an InputField sits on those nodes. Any later code that asks for that component gets null on a node without one, probably as a null reference when the player fills in the prize form. I want the lookup itself to make sure the component exists. I'll chain GetOrAdd<InputField>() and then store .transform, which keeps the fields typed as Transform, so any code that reads them probably still works. The same pattern goes into BuyHint for Input_Num and Ima_Prop, and into WuPinHuoDe for its Text.

One edge case stays open. If Find returns null because a child is missing or renamed, the chained call still throws, so the names must match the prefab. An InputField added at runtime also has no textComponent wired up, so it may not display typed text. That still needs a look in the prefab. A test should open the dialog on a prefab with and without the components and check that each field carries exactly one InputField.